When the MAPI starter helper executable is missing next to the application, sending a support mail is still reported as successful, even though nothing was launched and no mail exists. A missing helper should be reported as an error, so the caller can tell the user the mail was not sent. The helper process should also be cleaned up properly after use.

Today `StartMapiStarter` sets `iRetCode` to 0 at the start. It builds the helper's path, and if `File.Exists` fails it skips the launch and returns that 0 unchanged. Zero is the value a successful helper run returns as its exit code, so `SendMail` probably maps it to success. The result is that "helper not found" looks just like "mail handed to the client." The fix is to start from -1, so every path that never reaches `proc.ExitCode` reports failure. I could instead add an else branch that sets an error code when the file is missing. But changing the default also covers any other early exit. The catch block will also return -1 if it leaves `iRetCode` alone, and I need to check that this matches what it intends. The `Process` object is never disposed either. I'll wrap it in a `using` block, keeping the same argument formatting, `Start`, `WaitForExit` and exit code read inside it.

The test should run `SendMail` from a process whose startup folder lacks MapiStarter32.exe, with an email client registered. It should first assert that the file really is missing. Then it should assert that the result is `SendResult.Error` and that the outbox stays empty, so nothing was sent by some other route.